Forms across the project read user settings (editable and non-editable colours, the no-focus colour, NominaElectronica, the current user's name and key, and the weekday flags) through a `PribeZa.Default` accessor. That accessor does not resolve to the application's generated settings class, so these references are wrong. All settings access should go through the standard application settings, so the forms build and pick up the configured values.

Right now this form sets the BackColor of TxtSueldo, txtSueldoBase and txtSueldoDiario from `PribeZa.Default.ColorEditable` or `ColorNoEditable`, depending on whether TsbGuardar is visible. It also tests `PribeZa.Default.NominaElectronica == 1` before it forces cmbPercepcion.SelectedIndex to 0. Inside `namespace PribeZa`, the name `PribeZa.Default` resolves to the namespace itself. `Default` is not a member there, so these lookups do not reach the generated settings class, which lives under Properties. The properties they expect, such as ColorEditable, NominaElectronica and NombreUsuario, belong to `Properties.Settings.Default`. I'll point every reference there.

I could add an alias or a wrapper class named Default instead. That would hide where the values come from and add a second path to the same data, so I'll use the generated class directly. The same swap is needed in the other forms that use these settings, such as the password form, the employee form and the date validation with the weekday flags. I'll probably also search the whole project for any other `PribeZa.Default` uses.

This is a pure rename, so no logic changes. The NominaElectronica branch still sets SelectedIndex without checking that the combo has items, and I'll leave that as it is. What matters to verify is that the project compiles. A form in add or edit mode should show the configured editable colour, and in view mode the non-editable one.